The layout rows' display coordinates (disp_x and disp_y on G_Uigis, and the text spacing values beside them) are moving to a wider numeric type. Every screen that turns them into Unity positions now fails to build. The build needs to work again, with layouts placed exactly as before.

Here the detail window is placed with SetPosition, using a Vector3 built from disp_x and disp_y of the "moredetail_area_item3" row. Once those fields stop converting implicitly to float (probably they become double), this constructor call no longer compiles. The same pattern appears in many screens: level-up icons, skill rows, and text objects that also read space_char and space_par. All of them need the same treatment. I'll still search the rest of the project for any other places that read these fields.

I could add a helper on G_Uigis that returns a Vector3. Or I could keep float fields and convert when loading. But the type change is deliberate, so the simplest consistent fix is an explicit float cast at each use. The narrowing can only lose precision far below pixel scale. The two-argument Vector3 still leaves z at 0, and GetGUigis is still called twice here, as it is now. A check should confirm the project compiles and that the window's position equals the database values.